The Excel-to-XML converter has three problems. When no --out is given and the input ends in upper-case ".XLSX", the output file name is not derived correctly and can end up pointing at the workbook itself. When a person's name appears again in a sheet after another person, processing of that sheet stops at that row. Unnamed rows above the first named row do the same. The root element also carries noNamespaceSchemaLocation without its xsi prefix. The output should be in.xml beside the workbook, the workbook untouched, all rows merged per person, and a correctly prefixed schema location.

Today the default output name is built by replacing the literal ".xlsx" with ".xml". That replacement is case-sensitive, so for "in.XLSX" nothing changes and _out equals _in. Path.ChangeExtension handles any casing and only touches the real extension, so I use it instead of a case-insensitive replace. The test should run with --in in.XLSX, expect in.xml, and confirm the workbook bytes are unchanged.

For the rows, the code compares the name with clipName, which is only the name of the last named row. So a person merges only across consecutive rows. When a name comes back after someone else, Add throws on the existing key, and by the existing comment that ends the sheet. Unnamed rows before any named row look up oPersonDesc with an empty clipName, which also throws and ends the sheet. I switch the test to oPersonDesc.ContainsKey(osoba), so any repeat in the sheet appends to the existing person. I guard the unnamed branch with clipName.Length > 0 so those leading rows are skipped rather than fatal. clipName still tracks the last named row, so unnamed rows after a repeat attach to the person just named. I should also check that the catch around this loop no longer hides other failures.

The attribute problem is one of order. xsi:noNamespaceSchemaLocation is written before xmlns:xsi is declared, and the expected output shows it coming out without a prefix. Writing the xmlns declaration first gives xsi:noNamespaceSchemaLocation. The test fixture gains a second Kowalski Jan row after Nowak Anna in sty2024, so its "telefon" entry must land under the first Kowalski element. The expected header needs updating to match.